The alpha-pulsing script in Overworld.ArtSupport is hard to read. The property that holds the span between the min and max alpha is misspelled and vaguely named ("psuedoMax"), and the sampled material color sits in a variable called "temp". Both names should say what they hold, so the pulse logic can be followed at a glance. Behaviour must stay exactly the same.

Right now `Update` reads the child renderer's material color into `temp`. If the player is farther than `distance` (the squared magnitude is compared against `distance * distance`), it sets alpha to `awayAmount` and returns. Otherwise it advances `timer` and ping-pongs alpha between `min` and `min + psuedoMax` using modulo arithmetic. `psuedoMax` is just `max - min`, so its name hides its meaning and also misspells "pseudo". I'll call it `alphaRange`, since it is the width of the alpha band the pulse moves across. I'll call `temp` `currentColor`, since only its r, g and b are copied into the new color.

This is a pure rename. I'm deliberately leaving the repeated `GetComponentInChildren<Renderer>()` calls and the arithmetic alone, even though caching would be tidier, so nothing changes at runtime. `psuedoMax` is private and `temp` is local, so no other code should depend on either name. The same naming cleanup goes on elsewhere in the project at the same time. No new test is needed; a quick play check that the fade still pulses and drops to `awayAmount` at range is enough.